When the download dialog is cancelled, the download is not reliably stopped. Its completion handler can still run afterwards and update the progress bar and label on a form that has already closed. Cancelling should end the download cleanly and leave the closed dialog untouched.

Today BaseFormClosing only disposes webClient when DialogResult is Cancel. Disposing does not clearly abort an async download, so the transfer may keep going. Completed can then still fire, and it sets pbDownload.Value to 100 and calls SetLabelInfo on a form that is gone. That touches controls after close and probably runs whatever else Completed does after a finished download. I call CancelAsync before Dispose, which is the documented way to stop an async WebClient operation. Its completion event then arrives with Cancelled set.

In Completed I return at once when e.Cancelled is true, because that case only comes from the dialog being cancelled. The Windows shutdown path stays as it is, doing nothing, so shutdown is not held up. I also update the summary comment to match. A test should check that a cancelled completion changes neither the progress bar nor the label.